The generated device configuration script writes the phone-number limit as ".set Limit_TEL", in mixed case. Every other parameter is written as an all-uppercase name. The limit should be emitted under the same all-uppercase name as its neighbours, so the device picks up the entered value.

The script builder collects lines into configNameValueList, one ".set NAME value" entry per field. USER_TEL1 to USER_TEL3, LENGTH_TEL, RSMBP_CFG, REPORT_MESSAGE and FWD_MESSAGE all use uppercase names. Only the limit line uses "Limit_TEL". If the firmware matches parameter names case-sensitively, which is probably so given the convention here, then whatever the user types in LimitTelTxt is likely not being applied. The fix is to write LIMIT_TEL. The value still comes from LimitTelTxt.Text exactly as before.

I rename only the key and leave the value handling alone. I should still search the project for any other place that emits or parses "Limit_TEL", for example a script reader or a template, so the naming stays consistent. A test should build the script with a known LimitTelTxt value. It should assert that the line reads ".set LIMIT_TEL " followed by that value, and that no mixed-case variant appears.